When requesting a phone verification code fails due to a network error, the "please wait" tip stays on screen with no feedback. Also, reopening the window mid-countdown leaves the get-code button stuck disabled. Users need a clear failure message and a button that recovers.

RequestPhoneCallback only logs "收到的包有异常" when down.HaveError is true, so the TextTipView shown during the request never goes away and the user sees nothing useful. I'll hide the tip and pop a short message ("获取验证码失败，请检查网络后重试") via PopMessageView. The HTTP callback probably runs off the Unity main thread, so both UI calls go through Loom.DispatchToMainThread, which probably matches how the success path updates the UI; that branch still needs a look to confirm.

The second problem: CloseWindow just deactivates the gameObject, which stops any running coroutine, including the TimeCount countdown that re-enables GetCodeButton. On reopen the button stays non-interactable forever. In OnEnable I restart TimeCount when GetCodeButton exists and is not interactable. I need to check whether TimeCount resumes from the remaining time or restarts the full countdown, and guard against a null button. Tests should cover the error path hiding the tip and showing the message, and reopening mid-countdown eventually re-enabling the button.